Several unrelated internal members across the PDF library share the name `ChangeToolbar`. On a destination it is the underlying destination array. On an outline item it is the item's dictionary. On a function it is the function's dictionary or stream. On the outline item collection it is a flag set around the loading loop. None of these has anything to do with a toolbar, and the shared name makes the loading and conversion code hard to read and review. Each of these members should be named after what it actually holds or does. Behaviour and output must stay exactly the same.

In this file, the outline and link loading code turns direct page destinations into page-number destinations. For each link, action and outline item, it takes element 0 of `pageDestination.ChangeToolbar` as a `PdfCosIndirectReference` and looks the object number up with `reader.GetPageIndex`. If the index is non-negative, it overwrites element 0 with a `PdfCosNumber` and wraps the same array in a `PdfPageNumberDestination`. The outline walk also sets `items.ChangeToolbar = true` before following the /Next and /First chain and sets it back to false afterwards. So the same identifier is an array at one moment and a boolean at the next, within the same method.

The cause is simply that one meaningless name was reused for four different concepts. On destinations it is a `PdfCosArray` read and written by the actions, annotations, outline items and `PdfNamedDestination`. On outline items it is the `PdfCosDictionary` used to write the /Parent entry. On `PdfPostScriptFunction` and its base it is the function's COS object, cast to `PdfCosStream` to reach `Stream` and `DecodedStream`. On the outline item collection it is a flag. Judging by how it brackets the bulk load, the flag probably holds off count bookkeeping while many items are attached.

I will rename each member after its role: `DestinationArray`, `OutlineDictionary`, `FunctionDictionary`, and `SuppressCountUpdate` for the collection flag. I considered one neutral shared name such as "CosObject". It would remove the toolbar confusion but keep a boolean and three different container types under one word, so readers would still have to check the declaring type every time. Keeping the old name and adding descriptive aliases would leave two names for each member, and the members shown are internal anyway. Distinct names are clearer, and they let the compiler find every use site for me.

Behaviour must not move at all. The indexing, the `pageIndex >= 0` check, the in-place write to element 0, and building the page-number destination from that same array all stay as they are. The flag is still set to true before the while loop and false after it. `PdfNamedDestination` still assigns null to the array in its constructors and writes the array into its D entry. One thing I should check is whether the collection flag is reset if loading throws partway through. It is not today, and the rename does not change that, so I will not claim otherwise.

The other places that touch these members have to move together. These include the copy loops that build a fresh `PdfCosArray` from a destination's elements, the page lookup that reads element 0 as a `PdfCosDictionary`, the GoTo-style actions, the link annotation's Dest setter, the outline item's Dest and Parent handling, and the PostScript function's constructors and Stream property. I still need to confirm that the base function class declares the renamed property and that no reflection or serialization relies on the old string. I also need to check whether the collection flag is internal like the others or visible to callers.

For tests, a compile is the main guard for a rename. Beyond that, I want tests that load a document whose links, GoTo actions and outlines point at pages by indirect reference. Each destination should come back as a page-number destination with the right zero-based index in element 0. Any outline count the collection reports after loading should be unchanged. A PostScript function should still round-trip its stream and FunctionType 4 entry.